The GARRITIX picking tests keep two helpers to themselves. One saves and approves a centre-to-store DO sheet through the DO service. The other turns a site-relative export path such as "ExportFiles/x.xls" into the physical file under the web folder. Other GARRITIX test classes need the same approved DO and the same export-file check, and today they would have to copy the code. Please make both available to every GARRITIX test, so there is one version of how a DO is approved and where exported files sit.

This test class has two private members at the bottom. ApprovedDO(qty) builds a master record for branch G901 to d_branch G902 with order_man 1001 and the current time. It saves the sheet through DOAppService.SaveSheet and reads back sheet_no. It then looks up the detail line's flow_id with TestDb.Scalar, approves through DOAppService.ApproveSheet, asserts that the result is an object (using out.err as the message), and returns the sheet number. SiteFile walks up from AppDomain.CurrentDomain.BaseDirectory until it finds web/Web.config, then joins the site path under "web". Both tie the class to a DO flow and a site layout that are not specific to picking, and other GARRITIX tests probably need them.

The shared static Garritix class already holds Call, SaveArgs, ApproveArgs and Line, which ApprovedDO uses. So the natural home is there as public statics. I won't copy them into each test class, and I won't make a base class either, because the tests already reach everything through Garritix.Call(_web, ...). The one real difference is that ApprovedDO reads the instance field _web. As a static it has to take the WebHostFixture as a parameter, giving ApprovedDO(web, qty). Inside Garritix the calls to Call, SaveArgs, ApproveArgs and Line can drop their prefix. SiteFile needs no state, so it moves over as it is.

Garritix now uses DateTime, Convert, AppDomain, File and Path, so it needs using System and System.IO. I should also check that it already has the using lines for Assert, and for TestDb, which sits in another namespace. In this file, the two calls to ApprovedDO(6) and ApprovedDO(4) become Garritix.ApprovedDO(_web, ...), and File.Exists(SiteFile(file)) becomes Garritix.SiteFile(file). Once the private methods are gone, some using lines here, such as System.IO for File, are still needed. I'll leave them and only trim what goes unused.

The behaviour has to stay the same, including the edge cases. The assertion on approval must still fail the calling test with the service's err text. The flow_id lookup assumes a single detail row per sheet, which holds because only one Line is sent. SiteFile trims a trailing '/' before taking the parent directory, and its loop has no stop if web/Web.config is never found. I'll keep both as they are for now, since changing them is outside this move. The doc comment can say the method returns the sheet number, and SiteFile gets a summary showing the "ExportFiles/x.xls" form.

No new test is needed. The existing picking tests check the moved code: the picking guide test still expects one picking sheet for the DO number and still asserts that the "ExportFiles/摘果式拣货单_" file exists on disk, and the sowing test still generates a sheet by item from it. If those pass unchanged after the move, the helpers kept their behaviour, and other classes can now call them.